During a stage battle, the targeting button's popup needs proper coverage. A player should be able to open it, see their four heroes and the stage's four enemies listed by entity id, pick a hero and then an enemy, and confirm. That hero should then attack the chosen enemy, the popup should close, and the targeting cool-down should start counting down. Add a test that keeps this flow working.

The other tests in this class drive a stage through LobbyTests.Run with account_named.json and a ToSetup script, then read numbered screen dumps with LoginTests.Screen. I'll follow that pattern for Stage_100103. The script taps ButtonStartStage, waits, taps Button_Targeting, and dumps the first screen. It then taps thumbParent/1000002 for a hero, taps thumbParent/1000009 for an enemy, taps ButtonProceed, and dumps the second screen. The thumbnails are named by entity id, so I'll check the first screen for buttons at 1000002, 1000009 and 100000A. The last one confirms that hex ids render as written.

On confirm, the pair should reach the battle. The log line "Changed Pair = hero_1001_1#2 -> hero_1003_1#9" shows the right hero and enemy were passed through. It also shows the enemies use their default skins' models. On the second screen the ButtonProceed button must be gone. The cool-down should be 90 seconds, but a couple of seconds pass after confirming, so I'll match ChangeTargetRemainLabel against "8[0-9]" and not an exact value.